The base page class uses opaque field and local names: count1, count2 and sb. Readers cannot tell what the back-stack counts are measuring, or that sb is the status bar. I want them renamed so the navigation data-clearing logic reads clearly. Behavior must stay exactly the same.

DORDATORBasePage records this.Frame.BackStack.Count() into count1 in OnNavigatingFrom and into count2 in OnNavigatedFrom. When count1 is greater than count2, the stack has shrunk, which means a back navigation, and the page sets NeedClearData to true. The constructor also grabs the status bar into a local called sb and calls HideAsync on it. None of these names says what it holds. The comparison only makes sense once you realise the two fields are the back-stack size before and after navigation.

I'll rename them to backStackCountBefore, backStackCountAfter and statusBar. Both count fields are private and the local is scoped to the constructor, so nothing outside the class should depend on them. I'm keeping the strict greater-than comparison as it is and not restructuring the logic, because this change is purely about naming. Nothing new needs testing. A quick build plus a check that back navigation still clears data is enough.